The main form's code has picked up small bits of noise that make it harder to read, with no effect on behaviour. Nested types are written out with their outer form class name even inside that class. An enum states its default underlying type. A draw call's count is written as a sum that begins with zero. A value is stored in a throwaway local just to be assigned on the next line. The wanted outcome is simpler, plainer code that renders and behaves exactly as it does now.

The form class declares its flyingText and renderState fields with the type names prefixed by PicmvForm, although both the declarations and the initialisers sit inside that class. The initialisers already use the short names FlyingText and RenderState, so the prefix only adds inconsistency. The axis drawing passes "0 + 48" as the primitive count to DrawPrimitives for the LineList. That expression is just 48, and the comment about the number of lines still fits. The SnSetting enum spells out ": int", which is already the default. In the drive-letter loop, the result of Mesh.TextFromFont goes into a local mesh and is then copied straight into driveObj[i].mesh. These are all cases of extra syntax with no extra meaning.

I'm taking each one at face value and not restructuring anything. Dropping the qualifier leaves the type the same, since the short names already resolve to the nested types, which the existing initialisers prove. Folding the constant leaves the count at 48, and removing ": int" leaves SnSetting backed by int. Assigning the mesh directly keeps the call and its arguments: systemFont, drvstr, 10.0f and 0.1f. This matches the cleanup going on in the EXIF reading code, where single-use locals such as the DateTime and the orientation value are being inlined too.

There is no new behaviour to cover. The check is that the project still compiles, and that the axis still draws with the same number of lines. The drive labels for all 26 letters should still appear as before.